When several new computers are added at once and the request carries no group id, the batch is still sent to the server and the computers get created. Only afterwards is the call refused with an argument error. The caller sees a failure while the records already exist. A batch without its group should be refused before anything is created, the same way as a batch with an entry missing its IP.

In the multi-computer submit handler, the code parses the UUID-MAC entries and builds the records. It then sends them to the server in a single AddComputer call and records the result list. Only after all that does it read GroupId through DPMUtility.GetObjectResourceId and throw InternalOperationException.ArgumentError when it is empty. The check sits there because it was only meant to guard building the returned node id. The group is also needed for the records, though. Moving the check so it runs right after the records are built and before AddComputer fixes the ordering. I prefer that to a cleanup attempt after the server call. The other add-multi handler has the same flaw with GroupNameCombBox, so I am moving that check ahead of its AddComputer call as well.

The test should post submit_addMultiNewComputer with an empty GroupId and two otherwise valid entries, each with its IP. It should expect error code 7896, the same code the test already expects for a missing IP. It should also assert that the computer named from the first entry's IP and MAC does not exist afterwards. That pins down that nothing was created.